Several nitrogen requirement results in this lookup lose the guidance notes that go with them. Some soil and SNS-index branches return only the number, so users see a recommendation without its caveats. Those branches should carry the same notes as the rest.

This method picks a NitrogenRequirement from the soil type and the SNS index through nested switches. A `notes` value is in scope, and some branches already pass it, but others build the requirement from the figure alone. The inner group of cases 1, 2 and 3 returns 120 without notes. The peaty soil case 6 returns the 40 to 80 range without notes. In the default soil branch, SNS 0, 1 and 2 return 220, 190 and 160 without notes. So whatever `notes` holds is dropped for those combinations, and for case 4 and default case 3 as well.

The fix is to pass `notes` into the existing constructor overloads, both single value and range, leaving every figure as it is. I am leaving other branches alone for now, including case 4 returning 80 and default case 3 returning 120, since I can't be sure notes belong there. That needs a look. Tests should assert, for peaty soil and default soil at SNS 0 to 2, that the value is unchanged and the notes are present.